Importing bonus point adjustment details does not handle detail-level user-defined fields correctly. The import looks up the UDFs of a different table from the one the bonus point adjustment details use. This means detail UDF values are not typed or mapped properly. Detail UDFs should import the same way they export.

Around line 806, the import code builds hashtables of bool, decimal and int UDF field names. It does this by calling UDFUtil.GetUDF("ADJDTL"). Further down, the code that builds the detail header already reads UDFs from "BonusPointADJDTL", and a comment there says the detail UDFs come from a different table name than the import path uses. So the two paths disagree. The import classifies field types using another table's UDF definitions, probably the ordinary stock adjustment detail table. A bonus-point-specific UDF would then be missing from boolFieldList and the other lists, or a same-named field could be typed wrongly.

The fix is to point the import lookup at "BonusPointADJDTL". That is the table the rest of this namespace works with. Changing the header path to "ADJDTL" would be the wrong direction. Once both paths agree, the comment is no longer true, so it should say they use the same table. A test should define a bool or decimal UDF only on the bonus point adjustment detail table. It should then check that an imported value for that field is converted to the right type.